Table comparison cannot yet bring in the actions that belong with a table's sub-objects, or express a table rebuild as a drop followed by a create. The base table type needs a hook that subclasses override to add related actions as sync actions are produced. It also needs a default way to replace a target table. Database-specific tables then share one flow.

A new generic table difference is coming. Its drop helpers take an InternalDependencyHandler delegate with the signature (action, actions, difference, options, isDetail, context). At the same time, the generic difference drops its SyncDetails hook in favour of a plain loop over non-ignored details. So the per-action callback now has to live on the table object itself. I am adding a virtual OnAddSyncAction to DbTable with that signature. Its default body is empty, since a plain table has nothing extra to add. Its method group can be passed straight as the handler. Subclasses for particular servers can override it to attach, for example, dependent sub-object actions.

For rebuilds I am adding a virtual GetDropCreateActions. By default it returns the target's drop actions, from target.GetDropActions with the given options, dependency-removal actions, detached actions and context, followed by the supplied create actions. Both a null target and null createActions are tolerated. The details parameter goes unused here and is left for overrides. Tests should pin down the drop-then-create order and the two null cases.